When speed-up items are used from the item speed-up window, the local timer is shortened by the wrong amount. Spending the items refreshes the window and resets the slider, so the chosen count is lost. The local shortening should match the number of items actually used.

In `OnUseClick` the request for the selected item goes out first. Only afterwards does the code look up the `GdsItem` config and compute `time` as `Param3` times `DragBar.value`, which then shortens the timer locally ahead of the server reply. Sending spends items, and that refreshes the window, which resets the slider. By the time `time` is computed, `DragBar.value` no longer holds the count the player picked. I'll read the config and compute `time` at the top of `OnUseClick`, before the switch on `Sender`, and leave the `needTime` and percentage (`Param2` of 2) logic below it unchanged. The other option is to stop the refresh from resetting the slider. That touches shared window behaviour and seems riskier than capturing the value first.

The test uses three items with two left in the stack. The old check on `EndTime` should become a check on outcomes. After the use, `ItemSpeedUpView` should no longer be open, and the command center should reach level 2 and stop upgrading, probably because three items cover the remaining time. A separate test elsewhere also needs an extra `StartBtn` click, which I still need to look at.